The dashboard editor's choice lists (metric, anchor, source and benchmark) set how their items are displayed from code-behind. This is fragile and sits apart from the rest of the window's presentation. Each list should still show the human-readable label of its choice, with that display defined together with the window's layout and no longer patched on when the window is built.

Right now the constructor of DashboardEditorWindow sets MetricInput.DisplayMemberBinding to a new Avalonia.Data.Binding("Label"). It then fills MetricInput.ItemsSource with MetricChoice records and assigns one shared Binding("Label") to AnchorInput, SourceChoices and BenchmarkChoices through a chained assignment, before filling AnchorInput.ItemsSource with Choice records. These string-path bindings are resolved by reflection at runtime. They are invisible from the markup, and they would probably clash if the lists also got an item template, since Avalonia does not allow both on one control. I'll drop the code-behind display bindings and define how the Label is shown in the window's markup. That keeps the constructor limited to data (ItemsSource and the localized description and button bindings).

The markup and probably the choice types need a look, so that every one of the four lists gets a display definition. Otherwise a list would fall back to the record's default text. A test or manual check should open the editor and confirm that each dropdown shows labels such as "Automatic per source" and "Base100 delta · pp", and that the selected item also renders its label.